The image-cropping routine that trims a bitmap to a 16:9 frame keeps its computed crop height in a variable named `wantWidthHeight`. That name reads as a garbled mix of width and height, and it sits next to `wantedWidth`. Rename it so the width/height pair reads clearly, without changing the crop, scaling or saved output.

The routine starts with `wantedWidth` equal to the source width and `wantWidthHeight` equal to the source height. When the source is relatively taller than 16:9, the height is shrunk to width / destScale and a top margin is centred. The pair then feeds `matrix.PostScale` against `GetRealWidth(640)` and `GetRealHeight(360)`, and also `Bitmap.CreateBitmap` as the crop size. The height variable's name suggests it holds both dimensions. That is misleading exactly where the two values are divided and cast side by side.

I'll rename it to `wantedHeight` to mirror `wantedWidth` and update every use: the declaration, the else-branch assignment, the `topSpace` computation, the scale factor and the crop height. I'm renaming rather than restructuring the branch, since the arithmetic and the worked examples in the comment stay valid unchanged. It's a local, so no callers elsewhere need updating. Related files probably get similar naming cleanups, but those are separate edits. A test should confirm the output is unchanged, for example that a 3000x4000 input still crops to a height of 1687.5 with a top margin of 1156.25.